Several controls on the multi-payment simulator form have misspelled names: the baud-rate combo box, its label, the terminal-number box and the print-flag box. The typos carry into the form code and into the UI tests, which look controls up by name. This makes the code harder to read and search. The controls should have correctly spelled names everywhere, and form behaviour should stay the same.

The designer file creates comboBoxBoudrate, lbBouadRate, txtTeminalNo and txtPrinFlag, and sets each control's Name to the same string. The form code reads comboBoxBoudrate.SelectedItem for the baud rate, takes txtPrinFlag.Text as the print flag, and fills or clears txtTeminalNo. The tests look controls up by their string names through window.Get, Choose, Type and Text. So every rename has to reach three places together: the field, the Name property, and every string lookup in the tests. If any one is missed, either the build fails or a test finds no control at runtime.

I'm renaming them to comboBoxBaudRate, lbBaudRate, txtTerminalNo and txtPrintFlag. I'm changing the designer-generated code directly so the field and the Name string stay in step. The rest of the designer file probably holds more references, such as Controls.Add and property blocks, so those need a look too. In this test file the lookups change to comboBoxBaudRate and txtPrintFlag. The existing assertions already pin down the important parts: the baud-rate item list is "9600" and "115200", the port-validation message is unchanged, and a TCP/IP send with a print flag of "300" still gets the same message with the new names.